The OracleMD test base still builds on the old driver-specific setup implementation and the old logging namespace. The Oracle drivers now share one setup class and one logger factory, so this base no longer matches the rest of the Oracle code. It should create and drop the test database through the shared setup, and log the same way the other Oracle drivers do, so the tests keep compiling and running.

Today OracleMDDatabaseTestBase gets its logger from TheLogManager.GetLogger in the CoreImpl.Base.Logging namespace. SetUpDatabase and TearDownDatabase each build an OracleMDDatabaseSetupImpl and call CreateDatabase or DropDatabase. The public OracleMDDatabaseSetup facade and the Oci64 setup are moving onto the shared OracleDatabaseSetup in CoreImpl.Database.OracleMD. They get their logger from qwqhmi.semqkr; that name is unclear to me, but it is the accessor the other drivers now use. This test base is one of the places still tied to the old types, so I switch it to OracleDatabaseSetup and qwqhmi.semqkr. I also drop the Base.Logging using, keep the CoreImpl.Database.OracleMD using, and keep the logger name "ic.db.om.ts" as it is.

I could route the tests through the public OracleMDDatabaseSetup facade instead. The base works one level below it, though, and the facade only adds event re-raising, which the tests don't need. So I construct the shared class directly. Everything else stays the same: the MaskPassword logging and the pooled-connection handling after the drop. The tests should pin down that a setup followed by a teardown still creates and drops the database against a real connection string, and that the logged connection string stays masked. I still need to search the project for any remaining references to OracleMDDatabaseSetupImpl or the old logging namespace.